In the SQL update path, the converted cell value is held in a local named `iNewsel`, which says nothing about what it holds. The code should read plainly: the value going into the `@value` parameter should carry a clear name, with no change in behaviour.

Right now, when `Class_References.NewValue` is not empty, the code converts it with `Convert.ChangeType` to the DataType of the selected column in `TBL_SQL`, using `CultureInfo.InvariantCulture`. It stores the result in `iNewsel` and binds that object to `@value` in the UPDATE command. The key goes in as the string `xindx` under `@key`. The name `iNewsel` is unclear. It hints at an index or a selection, but what it holds is the converted new value. The next person to touch this code could easily misread it.

I'll rename it to `xvalue`. That fits the existing `xindx` and matches the `@value` parameter it feeds. The declaration and the `AddWithValue` call are its only uses in this block, so both change together. The conversion, the culture, the SQL text and the `@key` binding all stay exactly as they are, so behaviour doesn't change. The Access delete path is getting the same kind of rename (`ipk` to `pkValue`), so I'm keeping the names consistent across both. No new test is needed beyond confirming the update still writes converted values correctly.